The RenteZa gateway's tester-online handshake has no test for stations that run without the dongle. Today a regression there would go unnoticed. We want coverage confirming that the handshake still completes and returns the unit's token, both with a station name set and with it empty, because production lines depend on this path.

Gateway_TesterOnline on Gateway_RenteZaNew_UDS fills in a tester token (usb) and a unit token (ecu) through ref parameters. Without the dongle setting, the tester token is drawn at random from FF00 to FFFE. Because the value is random, the scripted ECU cannot expect one exact request. So I script a reply for every possible low byte (0x00 to 0xFE, 255 entries), each giving the same unit token 0A0B0C0D, after a session-change reply. Then whatever value is drawn, the exchange finishes.

The test asserts that usb lies in 0xFF00 to 0xFFFE and that ecu equals 0x0A0B0C0D. The station name comes from EolBase.EolWinForm.NewFormText1, which is shared static state. I run the test as a Theory over "TSP1959CHINA" and the empty string, and reset the value in a finally block so other tests don't see it. Only this test file changes.